On the chain directory screen, reached from the chain screen with key 7, pressing Enter in the grid should go back to the chain screen. Today it does not: the grid takes Enter as its own key, so the user stays stuck in the directory.

Today the test helper Directory sends "\r" through efb.Keys and checks that the screen is "Chain" again. On the device the grid holds focus, and the directory control only returns to the chain from its key-press path (MessageBar_KeyPress with "\r"). The DataGrid treats Enter as a dialog key that moves to the next row, so no key press probably ever reaches Control_KeyPress. I'll override ProcessCmdKey on the directory control and route Keys.Enter to MessageBar_KeyPress("\r") before the grid sees it. Handling it at the command-key stage is simpler than subclassing the grid, and all other keys still go to base.ProcessCmdKey.

The test should reproduce the real path. Efb.Keys probably skips the grid's preprocessing, so I'll build a WM_KEYDOWN message (0x100) for Enter on the grid's handle. Then I'll call grid.PreProcessMessage, which should bubble up to the parent's ProcessCmdKey, and assert the screen is Chain. Alongside this, the designer AutoScaleMode goes from Font to Inherit, and a startup test pins the designer widths.